This wizard page compares the update-mode product id and the USB vendor id against bare numbers (8960, 4122, 2830). The same kinds of numbers are scattered across the other firmware-update pages, in decimal in some places and hex in others. A reader cannot tell which device a check is about, and adding or changing a device means hunting down every copy of a number. These checks should refer to devices by name, from one shared place, and the page should behave exactly as it does today.

The page has three kinds of literal. It skips the headset-present branch when `FirmwareUpdateModeUsbProductId` is 8960. It picks "Handset not detected" over "Headset not detected" when the id is 4122. It passes vendor id 2830 to `DeviceManager.IsUsbDevicePresent`, both in the loop that waits for the user to unplug the device and in the polling check that invokes `timerOpenDevice_Tick`. Other pages use the same vendor id and their own product ids, and some write them in hex. For example, 0x101A is the same id as 4122 and also switches the wording to "handset".

I want named constants on `MainForm`, since every page already reaches it through `owner`. Keeping them there puts each device's id in one place that all pages use. I'll put them there rather than in a new enum or per-page constants, because `FirmwareUpdateModeUsbProductId` is compared as a plain integer everywhere. The conditions stay exactly as they are: `!=` stays `!=` and `==` stays `==`. Only the operands get names.

The main risk is a wrong value, because a constant that is off by one digit would silently change which device gets the headset check or the handset wording. Each constant has to equal the literal it replaces: the vendor id is 2830, Sao Paulo is 8960, and Marvin Gardens is 4122, the same as 0x101A. A small test pinning these values, plus checking that the other pages still agree, would catch any slip. The comment about product 8960 can stay as it is.